There is no end-to-end check that a player who logs in after a league week closes is actually shown last week's result. The server can answer DivisionLeague/RequestPrevReward with the previous ranking and reward, but nothing confirms the menu's popup queue turns that answer into a popup with the correct division and standings. Nothing confirms the popup closes on OK, or that the pending reward stops counting as claimable afterwards. A test should cover this whole path from a fresh guest login back to the main menu. That way a regression in showing the weekly league close does not slip through unnoticed.

The existing tests in Champion.Tests drive the game from the start. They launch a stub game server with a player.json data file, log in as a guest and click through screens with Screen.Click and Screen.Find, waiting with FromTheStart.Run. The stub's player.json has an ACKS object that maps request names to canned answers. By default it probably has no DivisionLeague/RequestPrevReward answer, so the league-close path is never exercised.

Rather than editing the shared stub file, which other tests rely on, I copy it to a temp file with a unique GUID name. In that copy I inject an ACKS entry for DivisionLeague/RequestPrevReward. The entry carries PREV_WEEK_IDX 1, a gold reward of 1000, and a two-entry PREV_RANKING in division 1: IronFist at 1400 and Rookie at 1100. I then start the server on that file. I use a plain string Replace on the opening of "ACKS": { because it keeps the test self-contained without adding a JSON helper. It does depend on that exact spacing in player.json, which I should confirm.

The popup queue probably runs when the main menu becomes active again, not on first arrival. The answer may also still be in flight at login. So the test goes to Profile, waits for ProfilePanel and clicks Back, by which time the answer has come. Then it waits for LeagueClosedPopup.

The test should pin down the popup's labels exactly, in order: "Last week: Bronze", then each of the two names followed by its score, with the player's own name bracketed. Division 1 showing as Bronze is an assumption about the mapping that I need to check against the manager's text. Bracketing [Rookie] assumes the guest's member index is 100001, which also needs a look. After clicking LeagueClosedPopup/OK, the popup must disappear. MonoSingleton<DivisionLeagueManager>.instance.IsPossiblePrevAward must then be false, so the reward is not offered twice. PlayerPrefs.DeleteAll before starting and EngineLoop.Clear at the end keep the test isolated like its neighbours.